Several station behaviours around outputs and the printer have no automated coverage, so a regression in any of them would go unnoticed. When the PLC bit triggers a print, output C should pulse once and then turn off. If the last stored serial cannot be read, the station should print a communication-error label and record nothing. "Clear queue" should empty the weight grid and reset M20.3. The applicator should pulse output D when its input falls, and its timing should be saved. The printer console should connect, show replies, send ZPL and disconnect.

The outputs test class already drives a station through the PLC file. In J30 it writes DB10.DBX0.0=1, ticks timerS71200_Tick twice and checks that the printer listener receives the L61 label. It then drops the bit and raises it again to check the reprint. That covers the label, but not the print signal that should go out to the line. Requirement J48 says that, with IsSinalImpressao_61 on, output 3 is pulsed after printing. I want to fold that into the same scenario rather than start a second CLP-driven station. So the station gets IsSinalImpressao_61=1, AtrasoSaida03_61=0 and TempoSaida03_61=1000, and the test is renamed to show it covers both J30 and J48. The extra config pairs go through Estacao, and I still need to check that the helper takes trailing key/value arguments the way the new calls use them.

For the pulse I assert twice with Espera: first that xSaidas(3) becomes true, then that it becomes false again. Checking only the rising side would let a latched output pass. The delay is set to 0 and the time to 1000 so the pulse starts at once and ends within a predictable window. Espera has to wait longer than that window, which is worth confirming against its timeout. The reprint part of J30 stays as it is.

J22 covers the case where the next serial cannot be worked out. I insert a Producao row for order 61 whose label is today's yyMMdd prefix, then 61, then a non-numeric tail. Then I fire the CLP trigger. ZPLForaPeso is set to a template with @forapeso@, so the printed text shows exactly which message the station chose. The expected output is the "ERRO DE COMUNICACAO COM SERVIDOR" label. The row count for order 61 must still be 1, which proves no new production row was written alongside the error label.

J46 needs no printer. I add a row to dgFIFOPeso, call btnLimparFila_Click, and count only rows that are not IsNewRow, because the grid's placeholder row would otherwise break a zero-count check. Memoria should then contain M20.3=0, which confirms the PLC flag is reset as well as the grid being cleared.

J49 exercises the applicator. With TipoSaidaAplicador_61=0, AtrasoSaida04_61=0 and TempoSaida04_61=1000, I check BtRejeito and then set Ck02 on and off. Only the falling edge should fire, and the same two Espera checks show output 4 going high and then low. Next, NumTempoS4 goes to 700 and Button8_Click is called. Reading TempoSaida04_61 back through LeggeStr then shows the value was saved to the configuration, not just held in the control.

J36 drives the printer console against the test listener. I point txtIP at loopback and TextBox2 at the listener's port, then connect and expect the button to read "Desconectar". I accept the socket and write "PRONTO", and wait for TxtDisplay3 to show it, putting its text in the failure message so a miss is easy to diagnose. Then Button4_Click should send TxtInput3's ZPL unchanged. A second click on the connect button should disconnect and bring back "Conectar". Each test closes its form in Finally, and stops the listener where one exists, so leftover sockets or timers don't leak into later tests.